When a note is saved in a foreign currency, its totals stay in the foreign currency and are never restated in the home currency. The saved totals should be converted at the current rate, the way the other sales forms convert their amounts on save, so stored figures match.

Today zyf is an empty hook. At save time it runs after the note's total is kept in znt and the rate is made non-zero, so that slot is where any conversion has to go. Because it does nothing, the totals zns, znu and znv keep the foreign-currency amounts that zye (CalculateTotal) built from the lines. The doc comment says FrmSalesInvoiceC calls ConvertCurrency at the same point and FrmSalesDemoSELMEZA multiplies its totals by the rate there. ReCalculateTotal recomputes the totals through the converter zny, which nothing else calls, so it is the intended path. I'd rather use it than multiply by the rate inline.

The rate is already non-zero when zyf runs, so the conversion should not zero out the totals. I leave zyj and zyk empty. A test should save a note at a rate other than 1 and check the stored totals equal the line totals converted by that rate, and that znt keeps the note's total.